The rewards and jobs tests check less than they should. The event-logging test confirms the stored event's type, data, player name and coins, but never checks that a time-in-game value is recorded. It also never checks that store success analytics events carry the player's username. The interstitial test only covers the first ad, not whether play resumes after the next one is loaded. These gaps should be covered so regressions get caught.

Right now the events test reads event_type, event_data, player_name and player_coins from the events table and compares them for the "O'Neil pack" coin purchase by eventninja. The time_in_game column is never read, so a writer that leaves it null would still pass. I'll add that column to the SELECT and assert it is not DB null. I won't assert an exact value, since it depends on how long the run took. In the same test I'll drive the store UI: tap m_StoreButton, m_CoinsButton, then m_CoinItems0, with waits between. Then I'll assert that m_Log has a line starting "[Flurry Event]Store-Coins500-Success" that also contains "Uname:eventninja". Using a prefix plus a contains check keeps the test free of assumptions about how the other fields are ordered.

The interstitial test shows one ad, checks that the resume callback fires, and checks that DFPAdHandler.Instance.AndroidAdsService is non-null for the next load. A non-null service doesn't prove the reloaded ad actually returns control. So I'll reset resumed, show a second interstitial, wait, and assert the callback fires again. This also probably catches a handler left in a shown state after the first ad. Only test code changes.